The turbo setup performance-map grid size, 15 speed lines by 15 flow points, is hard-coded as a bare literal in many places: results collection, grid building, operating-point reading and writing, and XML export. The limits should be defined once so that every consumer stays consistent and the grid can be changed in one place.

This results command builds OperatingPointResult by looping i and j from 0 to 14. For each grid cell it adds a dictionary of results parameters, and an empty cell still gets one. The same 15 appears in the data class that allocates _operatingPts with null slots, in the MaxSpeedlines and MaxFlowrates properties, in the read and write commands, and in the XML writer. Each of these could drift from the others on its own. I am switching all of them to the shared TSBaseAddin.TurboSetupMaxSpeedlines and TurboSetupMaxFlowrates. Reusing the MaxSpeedlines property from the data object here would mean passing that object into the command, so the static limits are simpler.

The outer loop must use the speed-line limit and the inner loop the flow-rate limit, because the grid is indexed [speedline][flow]. Behaviour should stay the same as long as both constants stay at 15. One comment notes that the grid size is tied to fifteen declared speed-line fields, so raising the constants still needs a look at those fields and at the NSpeeds maximum. A test should check that the results grid has TurboSetupMaxSpeedlines rows, each holding TurboSetupMaxFlowrates dictionaries.